The product-vendor view model only fills in the product's SKU when it is built from a vendor detail row. The product description is never carried over. When it is built through the constructor that takes an inventory group and display name, the cost, vendor item number and vendor are left empty as well. Screens that list vendor products for a group then show blank cost, vendor and description columns. Every way of building the view model should carry the full vendor detail, including the description.

There are two constructors, and both take a viewProductVendorFullDetail. The first sets ProductVendorId, SkuExtended, Cost, VendorItemNum and Vendor. Vendor is looked up through Utilities.EntityTools.GetVendorById with QueryStrategy.Normal. The second also takes invGroupId and displayName, and it stops after SkuExtended, so Cost, VendorItemNum and Vendor keep their defaults. Neither constructor exposes a description, because the class has no property for it. My fix is a Description string property in the same Get/Set style as its neighbours, filled from ProductDescription, plus the same Cost, VendorItemNum and Vendor assignments in the second constructor.

I could have the second constructor chain to the first. The first sets ProductVendorId, though, and I haven't checked whether the second path wants that value. So I'll copy the assignments explicitly to keep behaviour predictable. The vendor lookup now runs on the second path too, which adds a query per row, so I should look at how many rows those callers build. Description can be null; the string property handles that. A test should build the view model through each constructor and assert that Description, Cost, VendorItemNum and Vendor match the source row. Any bindings or grids that should show Description still need a look.